Moving a table fails or writes the wrong data when a text column holds a single quote, as in a name like O'Brien. Such values should arrive in MySQL exactly as they are in the source, next to NULLs in the other columns. Also, when a bad row comes after a good one, the good row should stay moved. The log should name the actual failing row (for example "表KQ_BAD第2条数据"), not always the first. Real data has apostrophes, and users depend on the log to find the failing record.

The KQ_SHIFT round-trip check already covers a backslash in NAME ("day \ shift"), dates, times and a large integer, and the second row holds only a RATE of 2.5. Nothing has an apostrophe in it. My guess is that the mover builds its INSERT text by putting values inside quotes. In that case a lone ' ends the literal early, and the insert either fails or breaks. I plan to change the source fixture so row 2 has NULL in every column except ID and NAME, with NAME set to O'Brien. The expected MySQL row then becomes "2|||||O'Brien|||". This checks the quote and also checks that the NULLs next to it stay empty.

For the fix, I need to see how values get into the statement. Escaping quotes by hand next to the backslash handling I already have is the smaller change. Passing the values as parameters would deal with every special character at once, so I'll go that way if the insert path permits it.

For KQ_BAD, the current fixture puts the bad row first, and row ID 2 with 3.5 survives. That leaves two things untested: whether a failure after a row that already succeeded throws that row away, and whether the row number in the log follows the real position. I'll put the bad row second. Then the test expects "1|3.5", a log entry naming row 2, and the same "KQ_BAD,2,1" counts. The KQZ_ATTRULE value 42 should still move, which shows that the failure stays inside its own table.